The bird state classes refer to their own state and to the states they jump to by bare numbers such as 13, 15 and 19. A reader has to look up what each number means, and that makes mistakes easy. The chicken boss idle-before-fly state, and the other states, should refer to states by name so that each transition is clear when read.

Right now cState_Chicken_Boss_Idle_Before_Fly sets mStateId to 13. When its difficulty-based pause ends, it calls cGameEngine.RandomNum(0, 1) and passes 19 or 15 to SetStateById. The summary comment repeats those raw numbers. The same pattern runs through every bird state: the ostrich boss attack picks 11 or 9, the dying states go to 39, and so on. Nothing ties a number to its meaning. I'll use the BIRD_STATES enum entries instead: BossIdleBeforeFly, BossFly and BossWalkingLeft. SetStateById and mStateId stay int, so I cast with (int) rather than change the state machine's signature. That keeps the change mechanical across all the state files.

The edge case is that each enum value has to match the old number exactly. If BossFly were not 19, transitions would break without any error. I need to confirm the enum values against every replaced literal, including shared ids. AttackingRight, for example, is used by both the ostrich boss attack and the flying attack. A test should check that each named member still equals its former number.